The real and reactive impedance monitors read only 16 bits of each snapshot entry. The Smith chart and logging read the same entries as 32 bits, so large values come out wrong or disagree between views. Make the monitors report the full 32-bit value so every view agrees.

Right now MonitorGetRealImpedance and the reactive getter beside it call BitConverter.ToInt16 on the snapshot bytes and divide by 100. That reads only the first two bytes. Other code reads the same RealImpedance and ReactiveImpedance entries with ToInt32: the Smith chart getter does, and the comments in the other device classes say the logging parser and the state-0 monitors do too. So for any raw value outside the Int16 range, the monitor plot shows a truncated, wrapped number, while the chart and the logs show the right one. The fix is to read Int32 in both getters and keep the /100 scaling. The other way round, narrowing the chart to 16 bits, would break values that are already correct.

The same pattern is in many device classes, so each of them needs the same change and its comment updated to match. One edge case I have to cover is negative values: a signed Int32 read keeps the sign, so -250 still becomes -2.5. A test should put a four-byte entry above 32767, and a negative one, into Snapshot. It should then check that the monitor getter and the Smith chart getter return the same ohms.